The last-record cell labels its date as "Today" or "Yesterday" by comparing against UTC days, but the time shown beside it is in local time. Near midnight the label and the shown time can refer to different days, so a record from late last evening may read "Today", or the reverse. The day label should follow the user's local calendar day, matching the displayed time.

Right now the cell formats the raw LastRecordDateTime as "dd MMM, yyyy" and compares that string with DateTime.UtcNow and UtcNow minus one day. The stored value is never converted, so the match happens by UTC calendar day, while the time shown below it is in local time. This mismatch is the bug. For any user whose offset is not zero, the hours around midnight produce a label that disagrees with the visible time. I'll treat the stored value as UTC with DateTime.SpecifyKind, because its Kind is probably Unspecified and ToLocalTime would otherwise guess. Then I convert it to local time, format it, and compare it with DateTime.Now and Now.AddDays(-1). Comparing formatted strings still works and still ignores the time of day, and it keeps the existing culture formatting. When neither label matches, the fallback text also becomes the local day, which is the consistent choice.

The other account-management cell builds txtDate with the same UTC comparison in a single ternary, so it needs the same fix to keep the two cells in agreement. Tests should cover a record just before and just after local midnight with a non-UTC zone. Those checks should show that Today and Yesterday follow the local day.